The call-editing and contact-adding handlers in this form are hard to read. The flag that records whether a combo box holds text not yet in a reference list is named BB in one place and B in another. The string that carries the contact's "now" mark ('T' or 'F') is named like an SQL command, Cmd_CON_INSERT, though it is only a value. Several handlers also allocate throwaway EventArgs objects just to forward a call. I want these spots cleaned up so the intent is obvious to the next reader, with no change in behaviour.

The call-edit branch builds an AddingItems dialog and checks six combo boxes: organisation, contact, service type, importance, project and version. For each one it asks whether SelectedValue is null while Text is non-empty. When that is true it adds a group node and a child node to TreeAddings and sets a bool called BB. The contact-adding handler follows the same pattern for three combo boxes, with a bool called B. In both places the flag only answers one question: did the user type anything that is missing from a reference list? If so, the tree is expanded and the dialog is shown. The two-letter names say nothing about that, and they differ between two otherwise parallel blocks.

I am giving both flags the same name, hasNewItems. They are declared in separate method scopes, so sharing a name causes no conflict. I am deliberately leaving the `== true` comparisons alone. They are redundant, but this pass is about names, and I would rather not change the shape of the conditions at the same time. The comment above each check ("если были новые записи в справочниках") already matches the new name.

In the contact handler, Cmd_CON_INSERT is a string that is set to "'T'" or "'F'" depending on NOW_CHK_BX.Checked. It is then concatenated into the three branches that build Cmd_CONTACT_INSERT: the new-organisation branch that uses max_id, the empty-organisation branch that writes "null", and the selected-organisation branch. Its name sits right next to Cmd_CONTACT_INSERT, Cmd_ORG_INSERT and Cmd_ORG_GetIndex, which really are commands, and that invites confusion. I am renaming it to nowValue. All three uses have to change together, or the file will not compile. The quoted literals stay exactly as they are, so the SQL text that gets built is unchanged.

Several handlers create an EventArgs instance only to pass it on. This happens after the update in the call-edit path (RefreshCallsOrg and RefreshCallsCalend), in FindLink (which calls f1.BtnFIND_Click), in Grid_Calls_Org_CellMouseDoubleClick (Edit_Call_org) and in Grid_Calls_Org_KeyDown (DEL_Call_Org). EventArgs.Empty is the idiomatic value to pass here. Whether the callees read or compare the argument still needs a quick look. I would expect them to ignore it, as plain EventArgs carries no data. The call-edit path used to pass the same local instance to both refresh calls, so passing the shared Empty instance to both keeps things equivalent. The Delete key check still compares against the string from KeyCode.ToString(), and I am leaving that as it is.

A sibling form has the same six-combo-box pattern, with a node variable named userNode. Those nodes are category groups, not users, so I am renaming them to groupNode for consistency with this cleanup. That flag is already called Adding_tree, and I am not touching it.

No behaviour should change, so a test should confirm equivalence. When a typed, unlisted organisation, contact or version is entered, the AddingItems dialog appears with the expected group and child nodes. When every combo box has a selection or is empty, no dialog appears. A contact inserted with the checkbox checked and then unchecked stores 'T' and 'F' respectively, across the null, existing and new organisation cases. Double-clicking a call row, pressing Delete, and clicking the find link still trigger their handlers.